Module1 is a partial class, and it ends up with two sets of `delete` overloads for `(void*, ulong)` and `(void*)`. One set is declared in this file and the other elsewhere. The duplicates conflict. Each native entry point should be declared exactly once, so the class builds cleanly.

In this file, Module1 declares two `delete` externs: one taking `void* block, ulong size` and one taking `void* block`. Both carry `MethodImpl(PreserveSig | Unmanaged)` and `SuppressUnmanagedCodeSecurity`. The class is partial. Another part of it is being reworked so its native imports become `static partial` methods, and that part already contains `delete(void*, ulong)` and `delete(void*)`. The signatures match ours apart from parameter names. Two members with the same signature in one class cannot coexist, so one pair must go.

I am dropping the pair here and keeping the other one, because that one sits with the rest of the converted imports such as `free` and `_CxxThrowException`. I leave the following `DllImport` declaration in this file untouched. Callers should bind to the remaining overloads without change, since the signatures are identical. The test is simply that Module1 compiles with one declaration per `delete` overload. I should also check for other names declared in both parts.